The patient-data conversion has three faults in the chart memo (Karte), EuroPerio and implant steps. When an XML save fails, the error report should name the patient, but the patient is looked up by old code rather than chart number. So the report is often skipped, and an alphanumeric chart number can even raise an error. EuroPerio rows whose patient cannot be resolved are still converted under an empty patient number. Implants still in progress get the wrong implant type. Failures should be reported against the right patient, orphan rows skipped, and in-progress implants typed correctly.

Each of the three save blocks writes an XML file into the patient folder for a chart number: Karte.xml, EURO plus the date, and Implant.xml. If SaveXmlClass returns False, the block looks the patient up in KLst to build a logged message. The lookup compares C.OldCode with CInt(Kar.KNo) or CInt(Imp.KNo), and in the EuroPerio block with eu.KNo directly. KNo is the chart number string that GetKanjya returns, not the old code. So the match usually fails and the failure passes silently. If a chart number is not purely numeric, CInt throws inside what is supposed to be error handling. The quotation conversion elsewhere is moving its lookup to KaruteNo as well. I'll match on C.KaruteNo = KNo as a plain string comparison, which removes the CInt conversion completely.

In the EuroPerio loop, eu.KNo comes from GetKanjya(CInt(R("KANJYA_ID"))), and nothing checks it before the record is filled and saved. The image conversion already treats an empty string from GetKanjya as "patient not found" and skips the row. I'll apply the same rule here and continue to the next row when eu.KNo is empty. Otherwise gr.GetPatientFolder("") would probably resolve to some shared or invalid folder, and orphan files would end up there.

For implants, the comment says that any JYOKYO_FLG value other than 0 counts as completed. Zero should therefore be an ordinary implant that is not finished yet. It is currently assigned EnumImplant.CurrentImp, and I'll assign EnumImplant.Implant instead, keeping Complete for every other value. I still need to check how EnumImplant is declared and where the rest of the application reads Ins.Type, to confirm that Implant is the value it expects for an in-progress implant.

Tests should cover four cases. A forced save failure should produce a log entry naming the patient when the chart number exists in KLst, including an alphanumeric chart number. A EuroPerio row with an unknown KANJYA_ID should produce no file and no exception. JYOKYO_FLG 0 should give Implant, and values such as 1 or 2 should give Complete.